When the main form starts, the user's saved settings are only partly applied. The measurement unit, the angle unit and the RGB input bit width only take effect after the settings dialog has been opened again. The image-selection and image-assignment menu items are also usable before any mission is loaded. On top of that, the default digitize mode should be chain, not single point. Startup should honour the saved settings so behaviour is consistent from launch.

Right now the constructor passes the record directory from settings to pcvPanel, pcvPanel2 and highResImage, and then initializes the OpenGL threads. It never pushes AfterDraw.unit or AfterDraw.angleType from settings, and it never calls Module1.pcvSetRgbInputWidth. So measurements show stale or default units, and the RGB width stays at whatever the native side assumes, until the user re-confirms the dialog. I'll set these right after the record dirs. The units come from textBoxUnits.Text. The angle type comes from comboBoxAngleUnits, where index 0 means degrees and anything else radians. The width comes from settings.rgbBitWidth cast to uint. That ordering matters: ThreadOpenGL.Initialize comes after, so the first draws probably already see the right units.

The two image menu items depend on a mission, so I disable them at startup. Whatever loads a mission probably still needs to enable them again, and I should check that. The digitizeMode field default becomes DigitizeMode.chain. A test should pin down that digitizeMode is chain and that the chain and single-point menu checks agree with it.